The config save and load code spell out the "SaveData/" folder themselves, while the save slots use the same folder. The config should take the folder from the one shared place so the two cannot drift apart. The default control device should also become the Retro guide, matching the game-wide default, for players with no saved config.

Right now SaveDataConfig and LoadDataConfig in ConfigManager each build the path as the literal "SaveData/" plus the file name. The comment already warns that saving and loading must stay matched. Two copies of a literal is exactly how they stop matching, and the save slots elsewhere depend on the same folder too. GameManager is gaining a SaveDirectory constant for that folder, so I'll use GameManager.SaveDirectory in both methods. A private constant inside ConfigManager would only fix the save/load pair, not the tie to the slots, so the shared constant is the better home. The folder value stays "SaveData/", so existing config files still resolve to the same path.

DEFAULT_CONTROL_DEVICE is currently ControlDevice.ゲームパッド. GameManager's static ControlDevice default is moving to ControlDevice.Retro, so I'll change this default to match. Otherwise a fresh config would load a different device than the game starts with. This fallback only applies when the key is missing, so a saved choice is kept. A test should check that a config saved and then loaded round-trips through the shared folder. It should also check that a missing ControlDeviceKey loads as Retro.